The name-check response handler in DLG_ChangeCharName uses throwaway local names like temp and temp2. In the "name already exists" branch, it is hard to tell which string is the format text from the table and which is the finished message that gets sent to the system message. Rename these locals so each one says what it holds. Behavior must stay the same.

The handler branches on ACK.Result. In the UserName_CAN_USE branch it gets the Notify/1 text into a local called temp and passes it to Main_UI_SystemMessage.ADDMessage. In the UserName_DoesExist branch it starts temp as string.Empty and loads the MessageBox/50 text into temp2. It then calls CTextParser.ReplaceParam with temp by ref, passing temp2 together with the "Char_Name" key and the converted ACK.szCharName. Last, it shows temp. Nothing is wrong with the logic, but temp versus temp2 hides the fact that one is the template and the other is the output filled in by ReplaceParam.

I'll name the output message in both branches and the template messageFormat. Those names match how each variable is used. This is a rename only: the text keys, the ref argument order, the parameter array contents, and the other statements in these branches (the isCharNameOverlapMessage flag, SetEnable) stay exactly as they are. Both variables are locals, so no other code refers to them and nothing else needs to change. No new test is needed. If I check anything, it should be that the shown messages for the available-name and existing-name cases, including the substituted character name, are unchanged.